Two data-access methods give wrong results. The table-existence check reports failure even when the probe query against the table succeeds. Bulk-inserting a DataTable executes only once, after the row loop, so rows are not inserted one by one. The insert should write every row and report the total affected count.

The table check builds "select * from " + tableName + " where 1 = 0" and runs it through ExecuteCommand inside a try. Nothing sets retVal after that call, so even a successful probe returns whatever retVal started as. Presumably that is false, and the catch covers the case where the table is missing. The fix is to set retVal to true right after ExecuteCommand returns, so only reaching that point counts as success.

The insert method builds parameters for every column of every row, all on one cmd, and calls ExecuteNonQuery once after the loop. Parameters pile up across rows and only one execution happens. I want to clear cmd.Parameters at the start of each row, execute inside the loop, and add each result to retVal. That assumes retVal is an integer that starts at zero, which I still need to confirm. Accumulating is better than overwriting because callers then get the total number of affected rows. A test should insert a table of several rows, then check that all of them are present and that the return value equals the row count. It should also check that the table probe returns true for a table that exists and false for one that does not.